The storage entity class in STOR.Entities is missing three attributes that the underlying object model now has. These are the materially responsible person, a flag that turns on goods marking for the storage, and the kind of marking document used when marked goods are written off. Code that works with storages cannot read or set these values in a typed way. The class should expose them alongside its existing attributes, so that marking and responsibility logic can rely on them.

Right now the storage class gives typed access to StorageID, AutomaticWritingOff and IssuePlace. Each has a name constant, a property and a static StepString identifier. The storage invoice and the post entity are gaining a ResponsiblePerson reference to POST, and the invoice also gains marking schemes and a state. The storage needs the matching pieces too. I follow the class's own convention. Constants use a prefix for the field kind: p for a reference, a for a plain attribute, ch for a choice. Reference properties get and set through Fields[...].Value cast to the entity type. Value fields like Mark and WriteOffType return the field object itself, cast to BoolField or ChoiceField, with no setter, just as the existing attribute accessors do. Each new name also gets a StepString so query paths can reference it.

The names "ResponsiblePerson", "Mark" and "WriteOffType" must match the schema exactly, because a mismatch only shows up at runtime as a failed Fields lookup. For WriteOffType I document 0 as meaning no marking document, and 1 and 2 as the kinds of marking document for a write-off. The actual choice values probably still need checking against the schema. A test should load a storage, confirm that all three accessors resolve without a cast error, and confirm that ResponsiblePerson round-trips a POST. Any callers that expect these fields still need a look.